In the split-booking editor, clicking "Hinzufügen" when the entry fields are incomplete shows a warning and inserts nothing. The handler still records the BID of the last existing part as if it were newly added. If the user then closes the dialog without saving ("No"), that earlier, already-saved part is removed together with any genuinely new ones, so saved data is lost.

Only parts actually added in this session should be undone on cancel. An attempt that adds nothing must leave no trace, and previously saved parts must survive an unsaved close.

Right now btnHinzufügen_Click calls AddMultipleBooking or AddStandardMultipleBooking. It then selects the last grid row, takes the row index from dgvBuchen.CurrentCell.RowIndex, moves CurrentCell to that row's BID column and appends the value to bid. None of this checks whether a row was inserted. When the add method declines, for example because the amount is missing and the user sees the "unvollständig" message, the last row is an older part. Its BID goes into bid, and the cancel path probably deletes everything listed there when the user answers "No".

There is a second weakness. Setting Selected on the last row does not move CurrentCell, so CurrentCell.RowIndex can point at some other row, or fail outright if there is no current cell. I'll take the index from dgvBuchen.Rows.Count - 1 directly. That matches the documented assumption that the new row is the last row after FillTable.

To detect "nothing inserted", I compare the grid row count before and after the add call and return early if it did not change. The add methods could return a flag instead, but that means touching their signatures and every caller. The row count is already the thing the rest of the handler relies on. Both the multiple and the standard branches need the same guard. I'll also update the summary so it says the selection and BID recording only happen when a row was inserted.

The test should pin down three things. First, with the account set to "2000" and no amount, "Hinzufügen" shows exactly one message containing "unvollständig". Second, a real add with text "Teil" and amount 10 increases the parts grid to 3 rows, even though a warning about exceeding the total appears. Third, closing with "No" leaves the database with exactly the two earlier amounts, 70.0 and 30.0, for that MaID. That would fail if the stale BID were still recorded. In the delete test, I also select account "2000" in cbxEASplitt before deleting, so the editor is in a known state there too.